When the add-in's task runner is triggered from more than one thread at once, for example by the delayed-execution timer and a direct call together, two callers can both see the same queued task as not yet started and both try to start it. That fails with an exception and can report the same tasks twice in the Start event. Each queued task should start exactly once, however many triggers overlap.

Today the method builds a deferred query over `_tasks.Values` for tasks whose status is `TaskStatus.Created`, raises `OnStart` with their names, then loops and calls `task.Start()` on each. Nothing stops two threads from running this section at once. Both can evaluate the query before either has started anything, so both see the same Created tasks. The second `Start()` on a task that is already running throws `InvalidOperationException`, and `OnStart` may fire twice naming the same tasks. Taking a snapshot with `ToList` would not help, because two threads could still take the same snapshot. Catching the exception around `Start()` would hide the double `OnStart`. Serialising the whole check-notify-start section on a private `_startLock` object is the simplest fix that closes both problems. The timer reset that runs before this section stays outside the lock.

`OnStart` handlers now run while the lock is held. Re-entry from the same thread is fine because `lock` is re-entrant. A handler that blocks waiting on another thread that also reaches this section would deadlock, so the subscribers probably need a look. The lock does not cover enqueueing, so the separate mismatch between the names in the Start event and the tasks actually started still needs a look. A test should call this method from many threads against a set of queued tasks. It should assert that no exception is thrown, that each task starts exactly once, and that no task name appears in more than one Start event.